While a scene runs, the main window reacts sluggishly to keyboard and mouse input, or misses it entirely, because frames keep coming. After the settings window is hidden, the main window doesn't get keystrokes back, so the number keys no longer pick scenes. The main window should stay responsive between frames and work normally again as soon as the settings window goes away.

Timer1 ticks every 1 ms and each tick runs ExecFromTimer, which renders a frame. A frame takes far longer than 1 ms, so the timer is already due again when the handler returns. Pending input then waits behind the next frame, and anything that pumps messages, such as the tests' Application.DoEvents, may never return. I stop the timer at the start of Timer1_Tick and start it again after the frame, but only if Application_Closing is false, so nothing restarts during shutdown. The 1 ms interval stays as it is. What changes is that the interval now counts from the end of a frame, which leaves a window for the queued input. Restarting after the frame is simpler than raising the interval and doesn't cap the frame rate.

The focus problem has its own fix. In the load code I hook Form2.VisibleChanged so that hiding Form2 calls Focus() on the main window, again skipped while closing. The digit case in the key handler currently drops any key whose sender isn't Me. That was meant to guard against digits typed into Form2's fields, but it only matters while Form2 is visible, so I narrow the check to that case. The test helpers have to change too. MainForm should stop Timer1 and stop calling DoEvents, and RunFrames should go through MainForm on every frame so the tests drive frames themselves. A test should pin down that DoEvents returns and that digits pick a scene once Form2 is hidden.